The connection-reset check in the Worker background service compares socket error codes against a bare number, 10054. That literal is opaque and easy to get wrong. The check should express its intent through the named socket error value while keeping the same behavior.

The helper that decides whether an exception means the peer dropped the connection looks at two shapes. One is an IOException whose inner exception is a SocketException. The other is a SocketException thrown directly. In both cases it accepts either SocketErrorCode equal to SocketError.ConnectionReset or ErrorCode equal to the literal 10054. The comment explains the number, but the literal still duplicates knowledge the enum already holds, and a reader has to trust that the two sides of each OR really mean the same thing.

I'm keeping the ErrorCode fallback rather than dropping it. On some platforms ErrorCode may carry a native value that differs from SocketErrorCode, so removing it could change behavior. I'll replace the literal with the enum value cast to int, which equals 10054, so nothing changes. Both branches need the same edit so they stay consistent. A test should confirm that both the wrapped and the bare reset exceptions still return true and that other socket errors do not.